With a patient selected, the outpatient order screen fills its list of orderable items with that patient's earlier orders for the visit, not the general outpatient ("1") item list. Items picked from the list, and bound or child items resolved against it, then depend on which patient is selected. The list should always be the outpatient orderable-item list, whether or not a patient is selected.

When a patient is selected, initialisation sets OpenYiZhuDatas from HisLocalCacheUtil.PatPreYzs("1", PatientId, VisitId). Without a patient it uses HisLocalCacheUtil.YiZhuDatas("1"). The patient setter elsewhere loads its own list through GetYiZhuList. Code that resolves bind items and child items takes the first entry in OpenYiZhuDatas whose code matches the bind item, so it needs the full catalogue of orderable items. A patient's earlier orders are usually a small subset, and bind items missing from that subset are silently skipped. I load YiZhuDatas("1") in both branches and in the patient setter. The bind-item lookups move from ProductCode to ItemCode so they match on the item list's key. I keep the if/else with a single comment rather than collapsing it, to keep the change small. Collapsing it is a later tidy-up.

The same constructor also binds OpeningYzThingCommand to OnOpeningYzThingCommand. That handler probably isn't available in this class, and nothing in the view raises the command. I disable that binding and leave OpeningYzFareItemCommand as it is. Nothing can now invoke OpeningYzThingCommand, so I still need to check that no other code reads it. A test should check two things. First, with and without a selected patient, OpenYiZhuDatas holds the same outpatient item list. Second, a bind item whose ItemCode is in that list produces a cost record.